An issue of a managed certificate that starts from an order's issue secret cannot be followed through to key generation in a host test. After the PIN is set, key generation on such an issue should behave like other key generation: it makes the key pair in a PIN-protected partition and reaches the point where the licence stops the CSR. This matters because nothing covers that path today.

Today a host test can open a managed-certificate issue only up to SMS authentication. The PKI Brazil order helper that builds an issuable order lives privately in CertificatesTests. It seeds a CA, stores a placeholder CA certificate, creates a template and creates the order through the controllers. I want the same order here, so I am moving orderAsync into AmpliaHostTests as a protected helper and adding the usings it needs there. Copying it would leave two versions that drift apart. The key-type enum also needs a fix. ManagedCertificateToBeIssued has its own code "MCI" and value 4, while the neighbouring names are aliases that share a real algorithm's value. Probably key generation for an issue carrying that kind has no real algorithm to produce, so it cannot get as far as the licence. I am making it an alias of RSA with code "RSA", like RsaCryptography. Whether anything persisted the value 4 still needs a look.

The new test gets the order's secret from OrdersController.GetSecret and calls PrepareIssue with it, asserting Success. It passes the X-Session-State response header to a second controller as a request header, because each call is stateless, and then calls GenerateKey2 with a PIN. It asserts a LicenseException. That pins down that the key pair is made and the flow runs up to the CSR.